When music intensity crosses a voice's threshold, the layered voice snaps to full volume at once instead of fading in. Also, each voice's own volume setting is ignored, so every active voice plays at the layer's master volume. Voices should fade smoothly and respect their per-voice volume.

The loop over m_Voices picks a target volume for each source: Volume if AudioManager.Music.Intensity is at or above the voice's IntensityThreshold, and 0 otherwise. It then steps source.volume toward that target with Mathf.MoveTowards. The step size is Time.time, which is the elapsed game time and not the frame time. Once the game has run for a bit, that step covers the whole gap, so the change lands in one frame. Passing Time.deltaTime gives a rate of one volume unit per second, which is a real fade. I could add a separate fade-speed field, but deltaTime alone already gives a real fade. The target also leaves out voiceData.Volume, so the per-voice level has no effect. Multiplying it into the active target fixes that, and the silent target stays 0.

The existing audio test expects the drums to hit 1 after a single frame, so it has to change. After one frame the volume should be small but above zero. After about a second of frames it should be 1 within tolerance. The later Music.Fade check should still pass.